The shape library's namespace is being renamed from LanbebexGames.Shape to MoenenGames.Shape. Game code such as StageDrawer still refers to the old name, so it will not compile once the library moves. Every reference needs to point at the new namespace so the project builds again.

StageDrawer reaches the shader color property through the fully qualified LanbebexGames.Shape.Shape.ColorID. It does this in the MainCircleColor setter, for both TheFXMaterial and TheWelcomeFXMaterial, and again in Awake when it sets DotMaterial to PlayerCircleColor. The library's namespace is becoming MoenenGames.Shape, so those qualified names will no longer resolve. The fix here is purely mechanical: swap the namespace prefix and keep the same ColorID. I could add a using directive and shorten the calls, as several other scripts do. But this file probably already has its own names that could clash, and the call sites elsewhere, like StageEnemy and StageLevel, keep the fully qualified form. So I'll keep the qualified form and the file stays in the same style.

No behavior should change. The same property ID and color values go to the same materials. The real risk is a missed reference somewhere. That includes the using lines in SpreadCircle, LerpShape and the test files, and probably other files too, plus any serialized asset or reflection lookup that names the type as a string, which still needs a look. A clean compile, with the existing Xunit shape tests passing under the new namespace, is the check I'd rely on.